The PowerShell hook script in AiPetHooks builds its default named-pipe name with the old "AldeMex" prefix. The companion app now listens under the "FemmeSeltabex" prefix, so when no pipe name is passed in, hook events never reach it. The default should match what the app listens on.

When `$PipeName` is empty, the embedded script in AiPetHooks falls back to 'AldeMex.AiCompanion.' plus the current user's SID. It then opens a NamedPipeClientStream with direction Out and writes the sanitized detail, which has control characters stripped and is cut to 1500 characters. That fallback no longer matches the server after the app's identifier moves to the new name, so any hook that relies on the default talks to a pipe nobody is listening on. I only need to swap the prefix and keep the SID suffix, so pipes stay per-user.

Passing `$PipeName` explicitly everywhere would also work, but the fallback would still be wrong, so the default itself has to change. The server-side pipe name lives elsewhere and probably moves in the same rename; I still need to check that both sides build exactly the same string. Hook scripts already installed on users' machines keep the old prefix until they are regenerated. A test should assert that the generated script's default prefix equals the prefix the listener uses.